Generating a square coast map with fewer than 600 cells crashes: the random pick for the number of islands throws before any tiles are placed. Small maps, such as one biome of 300 cells, should generate normally with the minimum island count instead of failing.

Right now the island count comes from RandomObject.Next(2, size / 300). The upper bound is exclusive, and Next throws when the upper bound is below the lower one. So any size under 600 gives size / 300 below 2 and the call fails. From 600 up to 1199 cells the result is already always 2. Bigger maps spread between 2 and size/300 - 1. _sidesLength and _half come from the square root of size, and nothing about them stops a small map, so the island pick is the only blocker here.

I'll clamp the upper bound with Math.Max(2, size / 300). Below 1200 cells this gives 2, the same value already returned from 600 to 1199, and larger maps keep their current range. Rejecting small maps with a clearer error would still refuse a valid setup. Skipping islands entirely would change behaviour for no reason. The comment needs rewording to match. The test should build a square coast map from one 300-cell biome and check that its tiles carry that biome.